The application can't produce a PES Aller file to send attachments (pièces jointes) to the treasury. It needs to write a valid XML document containing the envelope with parameters and sender, the PES header, and the attachment block with each file embedded. Without this, attachments cannot be transmitted electronically with accounting references.

This file already holds XmlSerializer classes for parts of the PES schema, such as a business-card style class with an Adresse of type Base_Texte38, built from Base_* wrapper types whose value is a V attribute. Nothing yet represents the document root. I'm adding a PES_Aller root class whose members are ordered Enveloppe, EnTetePES, PES_PJ. The serializer writes fields in declaration order, so that order has to match the schema. The envelope carries Parametres (Version, TypFic, NomFic) and an Emetteur, which reuses TCarteVisite. The attachment side goes into its own classes, TPES_PJs and friends, and needs new wrappers like Base_Num2 and Base_Texte100.

Every element is marked unqualified, following the existing classes. The root has no XmlRoot attribute, so it probably serializes as PES_Aller under whatever default namespace the serializer applies. That needs a look against the schema. TEnTetePES must already exist or be added. Writing happens through a UTF-8 helper that overwrites any existing file. A test should serialize a small PES_Aller with one PJ and check three things: the element order, the V attributes, and that PJ is repeated with no wrapper element.